Filling large sheets row by row and cell by cell is slow. Every time a row or cell is requested, the code scans all existing rows or cells, even when the new one simply goes after the last. Sequential writing should stay fast as the sheet grows.

At the moment `GetRow` walks every `row` element under `SheetData`, and the cell lookup walks every `c` element in the row, to find a match or the element to insert after. When a sheet is filled in order, each new row or cell is past everything already there, so each call does a full scan and the total cost grows quadratically. Instead, I check `LastNode` first. If it is an element whose index is below the one requested (for a row, `r - 1 < y`; for a cell, the parsed column `lx < x`), I use it as `after` and skip the loop by iterating `Enumerable.Empty<XElement>()`. I keep the existing loop and insertion code rather than rewriting the search.

Edge cases: if `LastNode` is not an element, is missing, or its `r` does not parse through `ParseCell`, I fall back to the full scan. Equal or higher indices also fall back, so existing lookups and out-of-order inserts behave as before. A missing `r` on the last row would throw on the int cast, which the loop already risks. I still need to confirm `System.Linq` is imported, and that when `bCreate` is false the code after the loop returns null for an index past the end. Tests should cover sequential appends keeping document order, inserting a lower index before existing elements, and fetching an existing last row or cell returning that element rather than a duplicate.